When a fare rules cryptic entry doesn't parse into a request, the plugin crashes with a null reference exception further down instead of telling the agent. Unrecognised or malformed entries should be rejected cleanly as an invalid or unsupported format, with the offending entry reported.

Right now the code only builds `request` inside the branch that handles a recognised entry. Afterwards it reads `request.LineNumber` without a null check in the `FareAndScheduleDisplay` / Elsavan check, and a comment there even admits that a parse returning null ends in an exception on that line. So any entry that misses the recognised branch falls through with `request` still null and blows up with a meaningless error.

I'd rather fail at the point where we know the entry wasn't understood. I'll add an else that throws `UnsupportedCrypticEntryException` with "INVALID OR UNSUPPORTED FORMAT" and `currentEntry`. That exception already carries the entry back to the user, so it's probably the established way to reject cryptic input. Guarding each later use of `request` with null checks would hide the problem and leave the code after it running on nothing. The stale comment also needs rewording. A test should feed an unparseable entry and assert this exception with that message and entry. A valid entry should still reach the line-number logic unchanged.